The monthly attendance page sets up everything in one long load block: the year list, the course/branch/section/semester selector hooks and the category list. That makes it hard to read or change one part without touching the others. It should be organised so that each dropdown's setup stands on its own, with the load handler only wiring the selectors and then filling the lists. The page must behave exactly as before. The same years, the same categories and the same report refresh should follow any selector change.

Right now the guarded block in Page_Load adds the onload attribute when that inner condition holds. It fills ddlYear with "-Till Now-" and then the current and previous years, which are based on Indian time. In the middle of that it points the four CourseBranchSemester1 method properties at _refreshReport(). It then adds the onchange attribute to ddlYear and loads ddlCategory from CAPAdminDAL with CasteName and CasteId, also refreshing on change. The year code and the category code are mixed in with the selector wiring, so none of it reads as a unit.

I want Page_Load to keep only the onload attribute and the selector wiring, followed by one FillData call inside the same block. FillData calls one method for the year dropdown and one for the category dropdown. Each of those methods owns its items, its binding and its onchange hook. I keep them as private methods on the page rather than moving them to a helper class, because they touch the page's controls directly. The only change in order is that the CourseBranchSemester1 assignments now come before the year list is built. Those are independent property sets, so the output should not change. I need to keep the FillData call inside the same condition so the lists are not filled a second time.

Alongside this, the page needs its control fields declared, with CourseBranchSemester1 typed as CourseBranchSemester. The day attendance page's field moves to that type too, so both pages refer to the control the same way. A test should pin down the ddlYear items and their order, the ddlCategory bindings, and the _refreshReport() hooks on all six selectors.